The example application's main form has no TabStrip, so the docking tab control is never shown or exercised there. The form should gain a TabStrip with three pages. The test that opens and closes the main form should still pass, and it should confirm that all three pages are there.

The MainFormOpensAndCloses test now only shows the form, pumps messages, asserts that it is visible and closes it. Once the main form builds a TabStrip with three pages, the form's construction depends on the Docking licence. Without a licence the licence form would show, and the form would put a refusal label where the strip should be. The test then either blocks or checks nothing useful. So the test has to add a valid Docking licence through LicenseTestHelper before it constructs MainForm.

I also want the test to show that the strip really exists. It can look the control up by its name, "tabStrip", cast it to TabStrip and assert that Pages.Count is 3. If the licence is missing, that lookup returns null instead of the strip, because the refusal label is named "tabStripRefusal", and reading Pages fails loudly. The other tests that open MainForm, the colour drop-down test and the standard colour picker test, need the same licence setup.